Simulated contacts from the test host ignore whether colliders are enabled. A collide or trigger command can touch an object whose collider is missing or switched off, so tests pass for contacts that a real engine would never report. Only objects with an enabled collider should take part in a contact.

Today Contact finds the named object with GameObject.Find and takes the nearest active object with the tag, other than the named one. Only then does it build the collision or trigger on both. Neither object is checked for a collider, let alone an enabled one. So a "collide" or "trigger" command can reach a tile or pickup whose collider a script has disabled. That hides real behaviour where disabling the collider is meant to stop the contact.

I'll add a small predicate: the object has a collider and it is enabled. I'll apply it to both sides. If the named object fails, Contact returns a clear message instead of silently picking a partner. On the tagged side, the predicate goes into the Where filter rather than rejecting the nearest match afterwards. That way a disabled near object is skipped in favour of the nearest one that can actually be touched, and "no active object tagged" is returned only when none qualifies. The Game.Do helper should probably assert that every reply starts with the level-and-time prefix, so error replies fail the test loudly. Tests should pin down that a disabled collider is never chosen.